The favorites screen no longer builds against the updated browse service and share-popover hint, whose signatures have changed. Its calls need updating so the project compiles again, while loading favorites on appear and the email share popup keep working as they do now.

Today, when the view appears, `FavoritesViewModel` takes a fresh context token and calls `ChangeToFavoritesContext(token, ProjectId)` without awaiting it. The share flow builds `ShowShareMessagePopoverViewModelHint` from `subject`, `body`, `url` and `fileName`. The service method now expects two more trailing arguments. The hint now wants an `originatingView` and calls the text `message` instead of `body`. Other view models are being moved to the new `GetUsers`, `CreateComment` and `AccountService.UpdateAccount` shapes in the same way.

I'm adapting the callers rather than adding overloads that keep the old signatures, to match the other view models. For the favorites context I pass null for both new arguments, which probably keeps the earlier unfiltered load. That needs a check against the service. This share path has no originating view at hand, so I pass null, and I still need to look at whether the presenter handles a null anchor for the popover. The body text simply goes into `message`. A test should check two things. On appear, the service gets the token, `ProjectId` and two nulls. The share hint carries the same subject, text, URL and file name as before.